When the server reports another guild's info, the handler is supposed to open the guild info dialog in its "other guild" layer. It points at a dialog ID that does not match the current G_ID naming, so the build breaks or the dialog never appears. It should open reliably again.

The handler returns early in one case. Otherwise it asks UIMgr to Open NewGuild_GuildInfo_Dlg using G_ID.NEW_GUILD_GUILDINFO_DLG. If that succeeds, it sets the layer to E_LAYER_OTHERGUILDINFO. The identifier for this dialog is probably spelled NEWGUILD_GUILDINFO_DLG in the G_ID enum now, without the underscore after NEW. That would leave this reference stale. The most likely cause is a rename of G_ID members. The resource-menu handler has the same kind of mismatch, between WORLDRESOURCEMENU_DLG and WORLD_RESOURCEMENU_DLG, and it needs the matching fix.

The smallest fix is to reference the enum member under its current name. I won't add an alias or change the enum back, because other callers probably already use the new spelling. Before changing anything I still need to check G_ID and search for any other places that use the old names. Whatever test I write should confirm that the packet opens the dialog under the correct ID and that the other-guild layer gets applied.